The most-unfavorable evacuation path calculation in FindMUFPath gives wrong results in two cases. When several instances exist, every instance computes against the evacuation doors of whichever room was constructed last, not its own. The refined pass over the subdivided points can also replace the earlier worst-case result with a shorter one, or one that failed to evaluate. Each instance should use its own room's doors, and refinement should only ever keep the longest valid path.

Right now targetElementLocDic is a static field, but the constructor assigns it from this room's storey graph and effective evacuation doors. Every new FindMUFPath therefore overwrites the targets for all earlier instances, and the existing comment even says so. The fix is to make the field an ordinary instance field, so each object keeps the doors it was built with. I prefer that to passing the dictionary around, because the constructor already fills it and the methods already read it. I still need to look at whether any static member of the class reads targetElementLocDic, since that would stop compiling. The comment also needs rewriting.

In the refinement step, the code calls EvaluateEvacuationPath on the subdivided evacuationPoints and writes directly into unfavorableEvacuationPath through out. That throws away the value found earlier. It also keeps whatever the out parameter holds when the call returns false. I'll evaluate into a local variable instead, and take it only when the call succeeds and the value is strictly greater. A test should build two instances for different rooms and check that the first one's path still uses its own doors. A second test should check that a failed or shorter refined evaluation leaves the earlier maximum unchanged.